Whenever the list holds more than one row, this routine never raises FileRow_Changed, so whatever listens for it (probably the file total label) stays stale after the list changes. The event should fire on every pass, whatever the row count.

At the end of this routine, after the Try/Catch (which still runs when the Catch has handled a failure), the code branches on Count(). Above 1, it only calls ShowRenameBox(-1, False). Otherwise, it raises FileRow_Changed with Nothing as its MouseEventArgs. So the event is skipped whenever two or more rows exist. The old comment says the rename box is "offered instead", which hides this gap. Listeners that refresh things like the total count probably never hear about changes in the common multi-row case.

I'll keep the Count() > 1 call to ShowRenameBox, which hides the rename box. After it, I'll raise FileRow_Changed on every path rather than in an Else, so the box is gone before handlers run. I'll reword the comment to match. Handlers still get Nothing and must not read it, so I should check each handler for reads of e. A test should load three rows and assert that Label_FileListTotal starts with "3".